The test that taps a desk two weeks ahead to check the future-booking limit alert finds the desk's button through its own helper. That helper digs into the "AvailableDeskView" list's items and templated cells by index, which is brittle and duplicates what the phone harness probably already offers for locating rows. The test should locate the row for "Desk 1.01" the same way other tests do, and the one-off helper should go away.

Right now `RowButton` does three things to get to the button. It finds the ListView by name and casts its `ItemsSource` to `Resource`. It takes the index of the matching `ResourceName`. Then it casts the view to `ITemplatedItemsView<Cell>` to reach `TemplatedItems[row]` and its descendant buttons. This couples the test to Xamarin.Forms internals and to the list's name. It only works if the items source and the templated items stay aligned. The harness probably has `phone.Row` taking a predicate over the item type, which returns the row element for a matching item. I'd use that with `r.ResourceName == "Desk 1.01"`, then take the single `Button` among `Phone.Descendants(desk)` on the main thread via `Phone.Main`.

`RowButton` has no other callers here, so I delete it rather than keep it around. I still need to check that `phone.Row` resolves within the page currently shown, since the list name is no longer passed. The rest of the test stays as it is: it should still tap the desk's single button, wait for the `Available_FutureBooking_Limit` alert with 14, and assert the page is still `AvailableResource`.